In the bailiff report notification panel, a long description (the header plus one line per instruction) gets cut off. The scroll view cannot reach the extra lines because the label stays the height of the viewport. Long reports should scroll fully, and short ones should still fill the view.

At present the panel sets Description.AgeTransform.Height to DescriptionSW.Viewport.Height before it builds the text. The text is the localized header plus a newline and one BuildString line for each instruction, and only after that is it assigned to Description.Text. Because the label never gets taller than the viewport, the scroll view has nothing past the visible area to scroll to, so the later instruction lines are clipped. The fix is to size the label after the text is set. Its height becomes the larger of the viewport height and Font.LineHeight times TextLines.Count. That keeps the old minimum, so a header-only report still fills the view, and lets a long report grow. This only works if TextLines reflects the new text once Text has been assigned, which probably holds, but I should confirm it. ResetUp still runs last, after the resize.

Several sibling notification panels use the same viewport-only sizing. These include the interaction complete, empire defeat, bailiff warning, victory condition alert, infiltration action result and diplomatic relation state change panels, so I apply the same expression to each. In the bailiff warning and infiltration panels, the sizing line also has to move to after the text is set. A test should check two things. A report with many instructions should give a label taller than the viewport that scrolls to the last line. A report with zero instructions should keep exactly the viewport height.